In the ball select screen, the preview ball has no material when the screen first opens, so the first ball (Tango) does not look like itself until the player flips to another ball. The preview should show the first ball's material from the start.

Right now the scene setup creates the "Ball" object under BallSelect_UI and adds a Renderer to it, but that happens before balls.mat_Ball is built from BallMaterials, and the renderer's material is never set. The ball picker probably only assigns a material when the player steps to another ball, so on first open the preview renderer has no material. The new picker test walks all five balls and checks each material name against the ball name, starting with "Tango".

The fix is to build mat_Ball first and then give the new Renderer mat_Ball[0] as it is added. That matches the default selection, which is ball 1. I'd rather do this in the scene setup than add a refresh step in the selection code, because only the first preview is missing a material. The test should check that the material name is the first ball's name before any NextBall call, and that stepping back with PrevBall lands on "Tango" again.